When custom depots are placed after the graph has been edited, for example after a new edge is drawn, the reported transport work (DopravniPrace) still reflects the old graph. The depot result should always be computed from the graph as it currently stands, so users get correct figures after editing.

Right now the depot-placement routine reuses distancniMatice whenever one already exists and only computes it when it is null. priradDepumObvody needs the matrix, but nothing clears it when the graph changes, so after an edge is added the depots are assigned using stale distances. One fix would be to null the matrix in every edit path. That spreads across many handlers and is easy to miss in one, so I'd rather always recompute it with SpoctiDistancniMatici(SpoctiMaticiVzdalenosti()) at this point. It costs one matrix computation per placement, which is acceptable. Connectivity still isn't checked here, and the comment should say the matrix is computed fresh.

The test builds the two-group graph, enters custom-depot mode, and drags an edge from (100,100) to (300,100). It then clicks at (100,100) to choose a depot and confirms. There should be exactly one depot, and its DopravniPrace should equal 2·(100+200+200+300+400), a value that only works out with the new edge counted.